A relative-date filter such as "N days ago" or "N years ago" breaks when N is very large. It either throws instead of being rejected, or quietly wraps around and yields a nonsense date. Out-of-range values should be treated like any other unreadable date: no date comes back and the query does not crash.

Today the numeric branch calls int.Parse on the captured digits, multiplies by 7, 30 or 365, turns the result into a TimeSpan and subtracts it from now. Each step can fail on a large number. int.Parse throws OverflowException when the digits exceed an int. The multiplication runs unchecked, so a count like 11,767,033 years wraps silently and produces a wrong span, possibly a future date. TimeSpan.FromDays can throw for huge values. Subtracting from now throws ArgumentOutOfRangeException once the result falls before the earliest representable date.

I make the multiplications checked, so wrapping becomes an OverflowException. I wrap the branch in a try that returns null only for OverflowException or ArgumentOutOfRangeException. Null already means "unreadable" elsewhere in this method, and catching only those two types keeps other bugs visible. Normal inputs keep the fixed 30- and 365-day semantics and the current time of day. Tests should check that "2 weeks ago" is unchanged, and that an over-long digit string, a wrapping year count, and a day count reaching past the start of the calendar all give null.